A disabled toolbar button should draw with the disabled variant of its image, which is the one in the second half of the toolbar's image list. Nothing checks this today, so a regression could slip through unnoticed. We want a test that pins this behaviour down on a real sample form.

The convention for ToolBarExt is that its ImageList holds the normal images first and their disabled counterparts in the second half. A disabled button is expected to pick its image from there instead of having the system grey it out. To check that, I need a form whose colours make the result unambiguous. The sample gets a T16 Toolbar form with four solid 16×16 squares: green and red for Save and Delete, then silver and gray as their disabled forms. Delete uses ImageIndex 1 and is disabled, so it should draw gray, from index 3.

The test shows the form, refreshes the bar and pumps DoEvents so painting happens. It then copies the bar's screen area into a bitmap and reads one pixel inside Buttons[1].Rectangle, offset by 4 and 3 plus 8 to land in the middle of the icon. That pixel should be exactly Color.Gray. Because it reads real screen pixels, the form probably has to be visible and not covered by another window.